The HttpContext class refers to the HTTP client factory through an odd underscore-prefixed alias and pulls it from the service provider via a needless temporary variable. This makes the constructor harder to read and the field type look unusual. Please have the class use the standard factory interface name directly, with no change in behaviour.

Right now the file declares a using alias, _IHttpClientFactory, pointing at System.Net.Http.IHttpClientFactory. The _httpClientFactory field is typed with that alias. The constructor builds a ServiceCollection, calls AddHttpClient, and resolves the factory into a local of the alias type before assigning it to the field. Why the alias exists is unclear. It may once have dodged a name clash, but it now only adds noise. I plan to drop the alias, type the field as plain IHttpClientFactory, and assign the result of GetRequiredService<IHttpClientFactory>() straight to the field in the constructor.

The main risk is name resolution. The bare IHttpClientFactory must still bind to the System.Net.Http interface. I still need to check that System.Net.Http is in scope, probably through implicit usings. I also need to check that nothing in BRALEREX.ElneRa.Http.ClientFactory or the other imported namespaces declares a type with that name, because that would either make the call ambiguous or quietly bind to the wrong type. Nothing else needs to change. No new test is needed beyond confirming that the project compiles and that the singleton still resolves a working factory.